When a buff that carries an aura for its friends expires, the aura it granted should end with it. Today, if the aura's activation condition no longer holds at that moment (for example, it needs exactly two living enemies and one has since died), the aura is never cancelled. Allies keep the bonus, such as +50% armor, long after the buff is gone. Auras need to be removed whenever their source buff ends, whether or not their condition still passes.

In the cancel path for an aura, the loop over `targetList` skips the owner. For every other non-null target it recomputes `_activeCount` through `CheckActive` and calls `DoCancel` only when that count is above zero. The comment there says this on purpose: a target whose conditions fail stays in `_targetList`. That rule mixes up two questions. One is whether the aura should apply right now. The other is whether the aura may outlive its source. The second has nothing to do with the condition. So when the buff carrying the aura runs out at a moment the condition is false, the aura is left on the allies for good, and so is its stat change.

The fix is to call `DoCancel` on each eligible target without checking the count. I still call `CheckActive` and keep its result in `_activeCount`, because other logic probably reads that field, and I don't want to change more than the cancel decision. I'll rewrite the comment to say the aura is cancelled whether or not the condition passes. One open question is whether `DoCancel` can cope with a target whose effect was already taken off when the condition stopped holding, so it doesn't reverse the bonus twice. I need to read `DoCancel` before relying on it. The owner branch stays as it is.

The test sets up a guardian whose skill puts a one-turn buff on itself. That buff carries an aura giving friends other than itself +50% armor while exactly two enemies are alive. The same skill kills one target. Right after the action, the wizard's armor should be one and a half times its original value. At the guardian's next turn the buff should be gone from `BuffList` and the wizard's armor back to the original. This is the case the old check left stuck.